The grouping methods in the jadwal service carry XML doc comments (summary blocks) that explain internal implementation details, not a public API contract. We want these to read as plain inline code comments, with the wording kept, so the docs tooling and IntelliSense don't present implementation notes as API documentation. Other files are being tidied the same way.

Right now GetJadwalKuliahSesemesterAsync and GetJadwalUjianTerdekatAsync each sit under a triple-slash summary block. The text describes how the server response is grouped: one Jadwal per weekday turned into a day-named group, or one group per exam date with multi-room exams merged into one item. That is a note for people reading the implementation, not a contract for callers, so the XML doc form is the wrong vehicle. I'll collapse each block into a single ordinary double-slash line and keep the sentence word for word.

Going to a plain comment rather than deleting the text keeps the grouping rule visible next to the code that applies it. Behaviour doesn't change: method signatures, URLs and return types stay as they are, so no test needs to change. The other places that carry the same kind of summary block probably need the same treatment, and I should check whether anything relies on the generated XML documentation for these methods.